When an encrypted upload to DRAM fails partway through, for example because the sample data type is not supported, the CryptEn bit in the Control register stays set. Every later plain (unencrypted) upload then still goes through the decipher, so waveforms that should be written as-is come out corrupted, with no sign of what went wrong. Whether an encrypted DRAM write finishes or throws, the decipher should be off again afterwards, and the original error should still reach the caller unchanged.

In the DRAM branch of the memory write, when `decrypt` is true the code fetches the `CryptEn` field from `m_SourceModule.Reg.Control`, writes 1 to it, sets up the application key registers, and then converts, encrypts and writes the samples. It writes 0 back to `cryptEn` only at the very end, as a plain statement after the upload. Any exception between enabling and that last line skips the reset. That covers `InitAppKey`, the key register writes, `ConvertData` rejecting the data format, `Encrypt`, and `WriteDram`. The hardware is then left with the decipher on.

The simplest fix that keeps the caller's behaviour is to wrap everything from enabling the bit through the DRAM write in a try, and move the reset into a finally. A catch-and-rethrow would work too, but it adds nothing and risks changing the stack trace. Turning the bit on and off around each individual write would mean restructuring the quick path and the conversion path for no gain. With a finally, the existing exception propagates untouched and the register is cleaned up on every exit.

There are some edge cases. The field lookup and cast happen inside the try, so if they throw, `cryptEn` is still null. The finally therefore checks both `decrypt` and `cryptEn != null` before writing 0, so it does not hit a null reference that would hide the real error. The quick raw path is only taken when `!decrypt`, so it never touches the bit, and the finally does nothing in that case. If `cryptEn.Write(0)` itself throws inside the finally, it would replace the original exception. I accept that, because a failing register write means the module is in worse trouble anyway. The quad-alignment of `length` moves inside the try along with the rest. It only depends on values set beforehand, so its result is the same.

I don't expect other call sites to need changes, since the method's signature and results stay the same. It is probably worth checking whether other places that enable `CryptEn` use the same set-then-clear pattern without protection, and I still need to look.

The test should force a failure in the middle of an encrypted DRAM upload and then read the bit back. Passing a `long` array segment to `SetMemory` on an IQ64Bit DRAM segment with the encrypt flag set already throws (block RAM reports "not currently supported" for this type). After the error, the test should remove the segment and assert that `CryptEn` in `Source.BBG.Reg.Control` reads 0. The existing block RAM content check afterwards confirms that nothing else was disturbed.